IsSpawned on AI controllers always returns false, even while an AI is in play, so anything that asks whether an AI is currently spawned gets the wrong answer. It should report true from the moment the AI is spawned until it is despawned. The AI's entity type should also be settable in the inspector.

Right now IsSpawned just returns false, and its doc comment admits that it ignores the spawn state. The controller keeps no record of whether Spawn has run, so there is nothing for it to report. The simplest fix is a boolean that lives with the controller. Spawn sets it to true, and Despawn clears it first, before the despawn effect or anything else in that method runs. IsSpawned then returns that flag. I could try to infer the state from something else, such as targetId or whether the object is active, but those are set for their own reasons and would drift. An explicit flag follows the Spawn and Despawn calls exactly.

Both methods are virtual, so subclasses that override Spawn or Despawn must call the base method or the flag will never change. Those overrides still need a look. A respawn after a despawn should set the flag back to true. I am also marking the protected `type` field as serialized, probably so prefabs can carry their AI type. A test should check that IsSpawned is false before Spawn, true after it, false after Despawn whether or not the stop effect plays, and true again after a second Spawn.